The project attribute request builders (create and delete) still ask the client for single-transaction handling, while the other attribute, purpose and participant wrappers are moving to a common rule: null fields are left out of the request body. Project attributes should follow that same rule so that every wrapper builds its payloads the same way.

Today `CreateRequest` and `DeleteRequest` for `ProjectAttribute` pass `singleTransactionRequest: true` to `m_client`. The neighbouring wrappers (`ProjectPurpose`, `ProjectParticipant` and the outgoing package template classes) are switching their `singleTransactionRequest` or `ownerObjectFields` arguments to `ignoreNullValues: true`. Keeping the old flag here would leave project attributes as the odd one out, and it probably depends on a client option that the other wrappers no longer use. The cleanest fix is to make the same one-argument swap in both methods and leave the object construction and projections exactly as they are.

There is one edge case. On create, a null `value` will now be omitted from the body rather than sent as an explicit null, so the server has to treat a missing value as empty. On delete, the projection covers only `x.Project.Id`, set to `Guid.Empty`. A test should check that a create request with a null value leaves that field out, and that the delete request still carries the id together with the empty project key.